Saving the system-by-system evaluation for a medical consultation fails with a null reference error whenever an entry has no comment (valueAux1 is null). An entry without a comment is legitimate, so it should be saved with an empty (null) commentary instead of aborting the whole save.

Right now insertEvaluationBySystem loops over the eGenericEntity list and, for each entry, fills EvaluationBySystemID, MedicalConsultationID, State via Convert.ToBoolean(e.value), and Commentary via e.valueAux1.ToString(). When valueAux1 is null, that ToString call throws before ConsultationEvaluationBySystemBll.insert runs. The summary comment even documents the throw. Whether the entries already inserted stay saved depends on how the method handles transactions, and I still need to check that.

I'll guard only the commentary. When valueAux1 is null, Commentary is set to null. Otherwise it keeps the ToString result. I'm choosing null over an empty string so that "no comment" stays distinct, and I'll check that the column accepts null. State is left alone: Convert.ToBoolean on a null value already returns false. The summary comment has to change to describe the new behavior. A test should insert one entry with a null valueAux1 and one with text, then check that both rows are stored and the first has a null commentary.